When a mail is saved as an .eml file, its Bcc recipients disappear. Anyone who opens or resends the saved file cannot see who was blind-copied. The saved file should keep the Bcc addresses in a normal Bcc header, and add no header when there are none.

Right now I take the .eml file that was generated in the folder and filter out the From line and the X-Sender and receiver headers, because they carry the placeholder address set earlier. If the sender is valid I put back a single From line. The Bcc addresses only ever appear among those receiver headers, because the generated message has no Bcc header of its own. So the filter throws away the one place they were recorded. I don't want to keep the receiver headers, since they also hold the placeholder. Instead I'll write a proper Bcc header from m.Bcc through Adressen, just as the From line is built.

I'll prepend it the same way the From line is prepended. Header order doesn't matter to readers. I'll join the addresses with a comma, a line break and a leading space, so each one sits on its own folded continuation line. That line break is Environment.NewLine, the same separator File.WriteAllLines uses. When Adressen returns nothing, no Bcc line should be written at all. A test should save a message with two Bcc addresses and check for one Bcc header that holds both, correctly folded. It should also check that no header appears without Bcc, and that the removed sender and receiver lines stay gone.